The tattoo customization script saves the chosen tattoo in four places: male and female, each in two spots. Every one of them converts the tattoo's prefab name into the number stored under "Tattoos" or "TattoosFemale" using a throwaway local called `s`. Anyone reading these save paths has to trace each use back to its assignment to learn that it holds the tattoo name and then its numeric suffix. The helper locals should have names that say what they hold, so the save logic reads clearly. What gets saved and when must stay exactly the same.

Each of the four save blocks follows the same steps. It takes the name of the currently selected entry in `AllAvaibleTattos`, using `TattosCounter` for the male branches and `TattosCounterFemale` for the female ones. If the list is empty it uses "Tattoo 0" instead. It strips "Tattoo " from that string and runs `int.TryParse` on the rest. The result goes through `ObscuredPrefs.SetInt` under "Tattoos" or "TattoosFemale". Two of the blocks also save the list position under "TattoosCustomization" or "TattoosCustomizationFemale" just before that. The comments already explain that the position and the number parsed from the name are different values.

The only thing wrong is readability. The string is called `s`, so a reader can't tell from the name that it first holds a prefab name and then the digits left after the prefix is removed. The rest of the project has the same problem: single-letter or misspelled locals in the spinning wheel, cloth boost loading and ad gold roll code. I'm giving the intermediate string a descriptive name, `TattooName`, in all four blocks so they read the same way.

I could instead pull the name-to-number conversion into one shared helper, since the same three steps appear four times. That would change the structure of four methods and mix behaviour-neutral renaming with refactoring. I want this to stay a pure rename that can be reviewed at a glance. Deduplicating can come later on its own. I'm also keeping `TattosValue` and `TattosValueFemale` as they are. They already say what they hold, and renaming them gains little.

The rename has to keep every edge case exactly as it is. An empty list still falls back to "Tattoo 0" and saves 0. A name whose remainder doesn't parse still leaves the out value at 0 and saves 0. Every occurrence of the exact string "Tattoo " with its space is removed, as before. Each `s` is declared inside its own block, so each rename stays in that block. C# rejects a local that reuses a name from an enclosing scope in the same method. So I still need to check that nothing else in those methods is already called `TattooName`, and the compiler will catch that if I miss it. The third block has deeper indentation on the lines after the declaration. I'll leave the indentation as it is so the change stays a rename only.

Nothing outside these four blocks refers to the locals, so no other code needs to change. The prefs keys are untouched, so anything that reads "Tattoos", "TattoosFemale" or the customization keys sees the same values as before.

A test should confirm that the saved values are unchanged for both genders. Selecting "Tattoo 12" should save 12. With only "Tattoo 3" and "Tattoo 9" unlocked, position 1 should save 9 under "Tattoos" and 1 under "TattoosCustomization". An empty list should save 0. A prefab name with a non-numeric remainder should also save 0. If these pass before and after the rename, the change is behaviour-neutral.